The ad data utility class has several misspelled identifiers: the JSON and cache directory fields, the progress-group count and its rate property, the local "contens" strings used for log messages, and the caught exception variables named "excepetion". These typos make the code harder to read and search, and they look careless to anyone maintaining the ad JSON caching and download logic. The names should use the correct English spelling everywhere in this class. Behaviour must stay exactly the same: same paths, same progress accounting, same log text, same error handling.

The class keeps a handful of private static fields that drive JSON caching and downloading. JSON_DIRECTRY points at the streaming assets json folder and CACHE_DIRECTRY at the temporary cache path. proces_group holds 2, and proces_group_rate returns its reciprocal, so each of the two phases, caching and downloading, fills half of Progress. Inside the coroutines and the update and load helpers, error branches build a local string called contens and log it, and catch blocks bind the exception as excepetion. None of these spellings carries meaning; they are plain typos.

The need is readability and searchability. Someone grepping for "DIRECTORY" or "process" will miss these fields, and the misspellings repeat across ICacheJsonFile, the version check, IsCacheFile, the JSON update loop, JsonUpdate and FromJson<T>. I want each name spelled correctly: JSON_DIRECTORY, CACHE_DIRECTORY, process_group, process_group_rate, contents and exception.

I'm doing a straight rename and not reworking anything else. The code suggests other cleanups, such as pulling the repeated directory plus "/" plus name plus ".json" concatenation into a helper, or using Path.Combine. That would change how paths are built and widen the change beyond a rename, so I leave path construction as it is. I also leave the log message texts alone, including "File To Empty!!" and "Json To Empty!!". Those are runtime strings someone may filter on, and rewording them is a separate decision from fixing identifier spelling.

All the renamed fields are private static, and the locals are scoped to their blocks, so nothing outside the class can bind to them. The rename stays inside this one file. I still need to update every use site. The directory constants appear in ICacheJsonFile, IsCacheFile, JsonUpdate and FromJson. The rate property is read in two places, the caching loop and the download loop. In the download loop, contens shows up in three sibling branches and excepetion in the inner catch. The sibling branches each declare their own local, so renaming all of them to contents causes no redeclaration conflict. The outer catch in that loop already uses e, so the inner exception name does not collide either. I also check that no other member is already called contents or exception in a way a local would shadow confusingly. The code shows none.

The edge cases belong to the existing behaviour, and the rename must not disturb them. An empty jsonnames list still makes the rate division produce infinity while the loop never runs. int.TryParse still writes adcode_version directly. A missing cache file still resets the stored version. Because the field initializers keep the same expressions, the directory values and the rate of 1.0f / 2 stay the same.

A test for this is really a regression guard. The project should compile with no leftover references to the old names. The caching pass should still copy streaming asset JSON into the temporary cache path under the same file names. Progress should still advance by half divided by the file count per file in each phase. A failed download should still log the URL, response code and error exactly as before. A grep for "DIRECTRY", "proces_", "contens" and "excepetion" across the project should come back empty.